The command-line export mode needs a way to open the parameter group at a given start address, with no user clicking. The main window has to reach the group's table so it can write it to a file and then close. Today it cannot select a group by address or read that table.

The parameters control already has an address search. button_Search_Click reads textBox_SearchName, checkBox_SearchByAddress and numericUpDown_SearchAddress, and fills m_SearchResultsList with tuples of device, index and group. Today only the UI drives it, and the grid, dataGridView1, is private. The new auto-run path in FormMain takes a start address and has to find that group and export its table. The simplest route is to reuse that search. Writing a second lookup over the device's groups would probably drift from what the user sees.

So I set the controls the way a user would: clear the name, tick by-address, set the address, then call the click handler. That fits the UI rules instead of working around them. If nothing is found I return null, and the caller has to handle that. If a tree node is selected, I re-run treeView1_AfterSelect so the grid shows the group from the current values. I return the first hit. I also expose the grid through a read-only internal property. One thing still needs a look: a ushort address parameter while FormAutoRunParams holds a ulong, so the caller must narrow it. A test should pin down both cases, a missing address returning null and a found address filling the table with that group.